The gate checks no longer build against the current model and banking code. The receivables subledger kind used for the sample book's open invoices has a new name. The About view-model states that the licence checks draw are set up by assigning properties after construction, which probably no longer compiles. The gate needs to build and run again against today's names and types, with the same checks. The About checks should also read the screen as it is drawn after each press, not a view taken earlier. Until this is fixed, the licence and reconciliation checks cannot run at all.

In `LicenceCanBeBought`, two `AboutVm` instances are built for drawing: `drawState`, for after the licence is bought, and `drawStart`, for while a store call is under way. Each is created with `new()` and then has `OnBuy` and `OnRestore` set by separate statements, and `drawStart` also has `LicenceBusy` and `Price` set that way. `drawState` already uses an object initializer for `Entitlement` but sets the two handlers afterwards. Further down, open receivables for the reconciliation check are read with `Subledger.OpenItems(file, entity.Id, SubledgerKind.Sales, "1200")`. The neighbouring gate files are moving to `SubledgerKind.Receivable`, and the other enum members there are being renamed the same way (`CatchUpKind.Depreciation`, `StraightLining`). So `Sales` is probably gone, and this call must use `Receivable`.

Moving every `AboutVm` setting into the initializer suggests those properties are now init-only. I would rather match that than loosen the view-model again just so the gate can assign afterwards. Each state is then fully described where it is built. The comment before the handlers explains why they are empty: the buttons have to be drawn, and the busy check expects exactly two of them. That comment stays next to the initializer entries it refers to. The values stay the same: `caps.remove` with `EntitlementSource.Live`, busy true, price "USD 269.00". The checks that follow should therefore pass or fail exactly as before.

The About checks that drive the live window need a fresh reading after each press. A redraw replaces the routed content, so a tree measured earlier would be stale. I am adding two local helpers in the method. `CollectControlLabels` measures `window.RoutedContent` and returns the labels of its buttons in visual-tree order. `AboutMetaColumn` joins the text of every `TextBlock` on the measured routed screen, one per line. Both yield an empty result when nothing is routed, so a missing screen fails a check rather than throwing. I keep them local to this method, the same way other gate files declare local helpers such as `Fill` and `epl`, so nothing shared gets wider. Whether any other caller of `SubledgerKind.Sales` or of post-construction `AboutVm` assignment remains elsewhere still needs a search.

After the change, these checks should show the following. The gate builds. The bought state draws Restore but not Buy. The busy state draws its two buttons as before. The sample book still reports a non-zero count of open receivables on account 1200 under the renamed kind.